Recruiting wolves into the pack is unreliable. A recruit's save key is the wild wolf's name plus a small random number, so two recruits can end up with the same key, or with one key contained in another, and records get lost or confused after a reload. Recruiting a wolf before its respawn has fired also cancels that respawn. The cub that grows into a partner at level 7 gets no key and no saved record of its own. A dying partner can also empty the top health bar, even though that bar belongs to the wolf the player controls. These should all work correctly.

`Charactor.JoinClan` sets the new partner's `DataKey` to the wild animal's object name plus `Random.Range(1,15)`. Two recruits from "Wolf" can therefore draw the same number and share a key. Even with different numbers, "Wolf1" is a prefix of "Wolf14". Anything that matches records by substring would then mix them up. I'm replacing the number with a dash and a fresh Guid, so no other pack entry can hold the key. A bigger random range or a counter would only make a clash less likely, and a counter would also have to be persisted. The grown cub and the partner that `PlyerSaveData` spawns go through the same path: name, then a `name-Guid` key, then `SaveData()`. They are not left unkeyed.

The second recruit problem is in the same method. It ends with `Destroy(gameObject)`. If the wolf was beaten moments ago, its `initNewAndDestroyOld` invoke is still pending and dies with the object, so the area never gets a new wolf. The current `Job12_Recruit` works around this by waiting 3 seconds before clicking JoinClan. In `JoinClan` I'll check `IsInvoking("initNewAndDestroyOld")` and run the respawn straight away before destroying. The edge case is the late recruit, where the respawn has already happened. It must not spawn a second wild wolf, and a rule test should assert exactly one Enemy named Wolf remains.

`Job12_Recruit` gets rebuilt around these behaviours. It no longer seeds three fake partners. It recruits Wolf, SheWolf, Wolf, SheWolf one after another, clicking JoinClan right after each defeat. Each time it checks that the name is back on an Enemy-tagged wolf within 45 units of its `Area` object. After a restart it checks four `PlayerPartner` objects and five `PlayerRecord` entries. Every id (field 0 of a record) must be contained in no other id, which catches the prefix case and not only exact duplicates. Exactly two records must carry "F" in the sex field. The old assertions that the recruit sits under key "5" and starts with "Wolf" relied on the old key shape, so they go.

For the cub, the level-7 step now dismisses the level-up popup and remembers the alpha's record under "1". After a restart it finds the single partner and asserts its `DataKey` starts with its name plus "-". It then opens and saves that partner's panel, reloads, and checks that record "1" is unchanged and record "2" starts with the grown cub's key followed by "|". That proves the cub has its own entry and didn't overwrite the player's.

In `PlayerHealthSystem`, the forced `Health.fillAmount = 0` fires whenever `CurrentHealth < 1`, for whichever member the panel shows. I'll also require `StatsOf`'s `Controller` to be `isActive`, so a partner's low health can't empty the top bar. The Akela test covers this. It has the deer attack the player, starves Akela, and asserts the top bar reads 0.95 after 0.1 s. It then checks that the death timer shows 30, with the waits shifted so the total time stays the same. The hunger test is trimmed back to the popup and the storage panel. The death-and-revive part no longer lives there.

The quest test also has to follow how quest progress is now persisted. Progress is written when the next completion writes every list back, not after each drink. So the test drinks, picks up the power attack, and only then restarts. After the restart it checks that "2 left" survived, next to the completed and remaining quests. The rule test's kill check moves ahead of the completions for the same reason.